The user manager's queries against the user table still refer to user columns under older, generic field names: id, eBay system id, username, token, dummy flag and default environment. These no longer line up with the field names the data-access layer defines for the user entity, so the manager does not build cleanly against the current data layer. Every user lookup, listing, existence check and environment filter should refer to the user entity's own fields under their current names. Query behaviour must stay as it is: LIKE matching, the environment filter and the exclusion rules.

Every query in this manager that touches the user table builds its predicates and typed-list columns from `DAL.EntityFields`: `DbuserId`, `EbaySystemId`, `Username`, `Token`, `IsDummyUser` and `DefaultEnvId`. The data layer defines the user entity's fields in `DAL.HelperClasses.DbuserFields`, and the names there differ. The id is `ID`, the username is `EBayUser`, the token is `ApiTokenBasevalue` and the environment column is `EnvironmentID`. `EbaySystemId` and `IsDummyUser` keep their names. The related managers are being moved to their own entity field classes in the same way, for example `ApOrdersFields` in place of the typed-view fields. So the job is to bring this file in line with the field names the data layer now exposes.

I'm doing a straight one-to-one rename to the entity-specific helper class. I'm not adding an alias layer or keeping a compatibility shim in `EntityFields`. The other managers already reference `XxxFields` helper classes directly, so this matches the rest of the code. It also makes each predicate state which entity the column belongs to, and that matters wherever relations are joined into the same bucket.

The rename has to leave the semantics alone. The username searches in the lookup method and in `UserExists(string)` use the `%` operator, which is a LIKE match. They must stay on `%` against `EBayUser`, not turn into equality. The exact-name lookup keeps `==` and its join to the default-environment config. `LoadUsers` still excludes the dummy token only when `x_ExcludeDummyUsers` is set. It still always drops rows named "undefined" and rows with an empty token, and both token conditions now go against `ApiTokenBasevalue`. The name listing keeps filtering on the `IsDummyUser` flag rather than the token marker. The id-based saves, loads, existence check and username lookup by app user id all move to `ID`, and the typed lists select `ID` or `EBayUser` as single columns the way they do now.

The environment filter carries the most weight. `CreateEnvironmentFilter` builds the predicate on the environment column, and `AddEnvironmentFilter` is applied throughout the class. So fixing that one spot to `EnvironmentID` covers most lookups. The default-config lookup by environment id uses the same column and moves the same way.

One reference stays put. In the store-category check, the bucket starts from `DAL.EntityFields.StorecategoryId`, which belongs to the store-category side rather than the user table, so I leave it alone. I only change the user-id condition added after the relation to `DbuserFields.ID`. Whether `StorecategoryId` still resolves under its current name needs a look when I build. The same goes for any other callers in the project that still use the old user field names. I'll search for remaining `EntityFields` references to user columns before I finish.

For tests, the aim is to pin down that behaviour is unchanged, not just that the code compiles. Fetching by id and by eBay system id should return the expected row. A username lookup with a wildcard character should still behave as a LIKE pattern. `UserExists` in both overloads should respect the current environment. `LoadUsers` should omit "undefined" and empty-token rows in both modes and omit dummy-token rows only when asked. The name listing should leave out users flagged as dummy. A save for an unknown id should still insert a new row. Checking the SQL generated for a couple of these would confirm that every predicate targets the user table's columns.